Moving or redrawing the saturation scroll bar in the HSL colour picker changes the picker's current colour. Building the gradient leaves the stored saturation at 0, so the selected colour drifts to grey. The gradient should be drawn without touching the user's selection, so the chosen colour stays exactly what it was.

Right now the code that fills `_HSLColorScroll` builds its three gradient stops by writing directly into `this._hsl.Saturation`. It sets 1.0, then 0.5, then 0.0, and converts each step with `ColorConverterEx.HSLToColor`. That reuses the picker's live state as scratch space. After the gradient is built, `_hsl` keeps saturation 0.0 and has lost whatever the user chose. Any later read of the current colour then returns a desaturated value. The bug shows up whenever the gradient is rebuilt, not only when the user touches saturation.

I considered saving and restoring the saturation around the loop. A local `HslColor` built from the current hue, saturation and luminance is simpler and can't leave the state half-changed. Whether `HslColor` is a struct or a class, building a fresh one means the local and `_hsl` never share state. The stop positions 0, 0.5 and 1 stay as they are. A test should rebuild the gradient and assert that `_hsl.Saturation`, and so the reported colour, is unchanged, and that the three stops match saturations 0, 0.5 and 1 at the current hue and luminance.